Test setup in several test classes copies the shipped ServerContent and Player_Data folders into each run's app folder with its own hand-written recursive loop. Some of these copies overwrite existing files and some do not. Replace them with one shared, consistent way to copy a folder tree for a test run.

In this fixture, setup walks ServerContent with Directory.GetFiles using AllDirectories. For each file it builds a target under app/content from the part of the path after the source folder, creates that file's directory, and copies it with overwrite on. Other test classes do the same with small differences. Two of them keep a private static Copy. Others inline the loop, some with File.Copy and no overwrite flag, so those throw if the target file already exists. I want each call site to become a single call to a shared PlayerRun.CopyFolder(from, to). PlayerRun is already what every one of these tests is built around, so that is where the helper belongs.

The helper should overwrite, as most current copies do. Tests like UpdateTests copy into folders they have already filled, so overwriting keeps their behaviour. For the inline copies that never passed an overwrite flag, this relaxes things, which is fine in fresh per-run folders. The helper also has to keep subfolders and create missing directories. A test should check that nested files land at the same relative paths and that copying twice does not throw.